The start-up window opens but none of its start-up work happens. The library box, the title text, the company name and the window caption stay unfilled. The buttons for starting AutoCAD, editing the company name and converting libraries do nothing when clicked. The window should load its settings at start and fill those fields, fall back to the bundled general library when no stored one is usable, and respond to its buttons. It also has to be drivable from automated tests that read its controls by their current names, so regressions in start-up behaviour get caught.

Form1_Load has no Handles clause, so nothing calls it when the form loads. The same is true of Button3_Click, Button1_Click, xg_Click, kzexl_Click, bt1_Click and bt2_Click in the other partial files. The code also refers to listcad, lbzjm, tbzbdw, gsmc, xg, ke and aa. The controls the tests use are dekComboBox, rjbtTextBox, gsmcTextBox, xgButton, keTextBox and groupBoxAa, so these references probably no longer match the form's controls. The company-name read goes through hjqxx(Me, …), and I plan to replace it with excelvalue(strfilepath, …), which reads the same cell without needing the form. I still need to confirm that excelvalue has that signature.

I'm wiring each handler with Handles MyBase.Load or Handles xxxButton.Click and renaming the references to match the designer names. I'm not adding AddHandler calls in a constructor. Handles keeps each handler's wiring next to its body, and it fails at compile time if a control name is wrong. The other partial files get the same renames and Handles clauses. A qdButton handler should launch FileList(cbleixing.SelectedIndex), which Form1_Load fills.

The load logic itself stays the same. A stored library is used only if the file exists and its extension compares equal to ".rpk", and that comparison is case-sensitive. The fallback branch writes the general library's path back into kxz and leaves lbcadx unchanged. With neither file present, the library box is left empty. The outer Try still swallows everything, so a failure part-way leaves the form half-filled and shows no message.

Tests should pin down several things. The caption should read koxiang followed by "-启动程序". rjbtTextBox, gsmcTextBox and dekComboBox should be filled, and gsmcTextBox should not contain the "编制单位:" prefix. The fallback should write the path back so the next start takes the first branch. The registered AutoCAD version should be listed with its acad.exe at the matching index.